Several app tests wait for background work with hand-written sleep loops that give up silently when time runs out, and then fail on a later assertion. This makes timeouts hard to tell apart from real failures, and the waiting code is repeated in different forms from test to test. The tests should wait in one uniform way, and a timeout should fail clearly as a timeout.

In this file, two tests poll with a counted loop. One sleeps up to 200 times for 50 ms until `KontoSpeicher.Laden()` returns null. The other does the same until `Status(f)` starts with "Stand". If the loop runs out, nothing reports it, and the next `Assert.Null` or `Assert.Equal` fails with a misleading message. Other test files mix these loops with `SpinWait.SpinUntil` wrapped in `Assert.True`. `TresorLauf.Bis` already does that wrapping, but it only runs the condition on the UI thread and always waits 30000 ms.

I plan to split the plain waiting out of `Bis` into a static `TresorLauf.Warten(bedingung, ms = 30000)`. It asserts with "Zeit überschritten". `Bis` can then delegate to it. These two loops amount to roughly 10 seconds, so I pass 10000 to keep the budget. The conditions must flip from "keep looping while not done" to "done": `Laden() == null` and `StartsWith("Stand")`. The later assertions stay in place and check the final values. The other test files move to the same helper, and their now unused `System.Threading` usings can go.